The module list behind the exporters is being reorganized, and the customer module is now called Pessoas. The Fulltrack exporter still refers to the old customer module name, so it no longer lines up with the rest. It also sets the EPPlus license context itself in its constructor, as the other exporters do. The Fulltrack exporter should follow the new module names and stop handling the license setting on its own.

Right now the Fulltrack exporter's constructor sets ExcelPackage.LicenseContext to NonCommercial before doing anything else. The other exporters do the same, except EuGestor, which sets Commercial. The value depends on which exporter was built last. Since the other exporters are dropping the call too, this one should drop it as well. Something has to set the context before AbrirArquivoTemplate opens the template, so I still need to check that it is set once, early, at the application level. Otherwise opening or saving the package will fail.

The module rename is mechanical but touches two places in this class. First, the switch that builds the DataTable maps ModuloEnum.Cliente to BuscarClientesFulltrack and ClientesParaClientesBase, and that case becomes ModuloEnum.Pessoas. Second, the reordering before the export loop puts the customer module first with an OrderByDescending on a boolean key, and that key must compare against Pessoas. If the key were missed, customers would lose their place at the front with no compile error, provided Cliente still exists in the enum. The nearby comment still says Cliente, and I may reword it. The Veiculos case and the other modules stay as they are. A test should select Pessoas after other modules and confirm it is exported first while the rest keep the user's order. It should also confirm that an export succeeds with the license context coming only from the central setup.